In the per-age statistics table, the second row of each age pair reports the wrong students. The first row counts children of that age, but the second row counts children one year younger for every column: the gender split, disability, district, school and the other filters. The two rows for one age therefore describe different cohorts, and the ratio in column 5 for that row is computed from the mismatched counts. Both rows for an age should count children of that same age, so the report gives consistent figures per age.

Inside the per-age loop, each age fills two rows, `age + k` and `age + k + 1`. Apart from column 5, the skipped column 11 and the 民汉兼授 column, every column is computed with two `res.Where(...).Count()` queries. The query for the first row filters on `x.周岁 == age`. The query for the second row filters on `x.周岁 == age - 1`. In column 0 the rows also split by gender, with "女" in the first row and "男" in the second, so the second row counts boys who are a year younger than the girls beside them. Column 1, the disability count, splits by gender the same way, and the remaining columns do not split by gender. There, the only difference between the two rows is the off-by-one age, so the second row holds the same kind of count for the previous year.

The cause is simply the `age - 1` in every second-row predicate. Nothing in how the rows are labelled or laid out explains why the second row should shift back a year. Because the shift appears in every column, including the disability column, the district lists ("B"/"B1", "B3"/"B4", "A"/"A1", "A2"/"A3"/"A4"), the school filters ("XX935", "XX942", "XX709"/"XX747") and the "011"… school list, it looks like one expression copied throughout, not a deliberate rule. Column 5 reads its numerator and denominator from columns 3 and 2 of its own row (`col - 2` and `col - 3`). It does no filtering of its own, so once the counts feeding it are corrected, its ratio is corrected too, with no direct edit.

I am replacing `age - 1` with `age` in each second-row predicate and leaving the other filters alone. The repeated query pairs suggest other designs. One is a helper that takes a predicate and fills both rows. Another is to compute the age for each row once. Either would prevent this kind of drift in the future. However, that is a larger restructure of a long block that mixes list reassignment, skipped columns and the ratio computation, and it would make the correction harder to review. A targeted fix keeps the column order, the `list.Clear()`/reassignment sequence, the skipped column 11 and the constant zeros for 民汉兼授 unchanged.

Edge cases: at the youngest age in the loop, the old second row reached below the range and counted children younger than any age the table covers. Now it stays within the row's own age. For columns without a gender filter, both rows for an age now hold identical counts. That follows from the predicates as they stand, and whether those columns should be split by gender is a separate question that I am not changing here. The ratio column still stays DBNull, and is written as 0, when column 2 is zero, so an age with no district-assigned children still produces no division by zero.

Other places also need a look. Any other report built from the same copied pattern should be checked for the same `age - 1`, and so should any code that reads these rows expecting last year's figures. Both are probably worth a search across the data access layer. The neighbouring change in the update-file matching is unrelated to this table.

A test should build a small `res` set with children at two adjacent ages, with known genders, districts, schools and disability values. It should then assert that for a given age both `age + k` and `age + k + 1` count only children of that age: girls in row one of column 0, boys in row two, and the matching district and school counts in both rows. It should also check that the column 5 ratio equals column 3 divided by column 2 in the second row, and that column 11 stays 0.